Tests that launch a generated exe under Mono 6.8 sometimes fail: the exe finishes its work and then exits with code 1. At shutdown Mono aborts the timer thread, and if that thread is interrupted mid-sort over a timer that SqlClient left behind, the abort surfaces as an unhandled exception. The exit code should reflect only the main thread's result, so these tests stop failing at random.

The folder setup helper copies the test client's files into a fresh folder. It rewrites client.exe.config to swap "Database=gxprograms;" for "Pooling=false;Database=" plus the test database name, but copies the exe's own config unchanged. At exit, Mono 6.8 aborts its timer thread. If a SqlClient timer is mid-sort at that moment, the ThreadAbortException on that background thread is treated as unhandled, and the process returns 1 even though the main work succeeded. Pooling=false does not appear to prevent this, since the timer comes from SqlClient itself.

I want exceptions on other threads to stop deciding the exit code, without hiding real failures on the main thread. Setting legacyUnhandledExceptionPolicy in the runtime section does this. To apply it, I read exe + ".exe.config" from the source folder, insert the element right after "<runtime>", and write the file into the test folder, following the pattern the client config already uses. One edge case: if a generated config has no <runtime> element, the replace does nothing and the problem remains, so that needs checking. A test should confirm that a successful run exits with 0 and that a main-thread exception still exits non-zero.